Clients that open their own connection to the helper's named pipes have no shared way to get the write and read pipe objects. Each has to build its own stream for WritePipeName and ReadPipeName. I want one lazily created, unconnected client stream per direction that subclasses reuse.

The base class already has two fields, _writePipe and _readPipe, both NamedPipeClientStream, plus the pipe names WritePipeName and ReadPipeName. Nothing makes sure those fields are filled in one consistent way. Clients that connect on their own probably construct the streams themselves, and they could end up with different directions or options. I'll add two protected properties over the existing fields. Each uses ??= so the stream is created on first access, on the local server ".", with PipeDirection.Out for writing, PipeDirection.In for reading, and PipeOptions.None. Both stay unconnected, so the caller decides when and how to connect. I'm reusing the fields rather than adding new ones because other code in the class probably still reads and disposes _writePipe and _readPipe directly.

One edge case: once a field is disposed and still non-null, the property hands back the dead stream. Teardown code should therefore reset the fields to null, which still needs a look. The ??= is also not locked, even though _synLock exists. Callers touching these from several threads may need to take that lock. The subclasses or connect routines that build pipes by hand need to switch to the properties. A test should check that repeated access returns the same instance, that the instance is not connected, and that each one has the right name and direction.